On the torsion module's geared-shaft calculation, power and speed end up crossed internally. The numbers and the report text for the motor (power P, speed n) and for the driven shaft can therefore come out wrong. Power should stay power and speed stay speed across the gear pair, with a regression test to hold it.

Right now the torsion tab reads nhptt (power) into n and nhnntt (speed) into p. A comment admits this and writes torque as n·9550/p. The torque number comes out right. But any later code that treats p as power and n as speed gets them reversed. That probably includes the report in richTextBox1 and the second-shaft values for power, speed and torque. I could patch just those consumers, but the inverted naming would stay a trap. So I'll restore p = power and n = speed in every branch and drop the comment. That covers the branches that solve for torque (mm = p·9550/n). It also covers the ones that solve for speed from power and torque: there n = p·9550/mm, and n, not p, is rounded to three places and written to nhnntt. The empty-field early returns stay unchanged.

The test should drive button5_Click with 10 kW at 1000 rpm and a driven gear of 24 teeth. It should pin the first-shaft torque at 95.5. Power across the teeth should stay at 10, the driven speed should be 500 and the driven torque 191. It should also check that the report reads "电机功率P = 10kW\n转速n = 1000rpm".